Several helpers in the Util namespace store a result in a throwaway local and then return that local on the next line. One of those locals, `cha`, has an unclear name, and another, `emoji`, names what the method strips out rather than what it returns. The helpers should read cleanly with the same behaviour, so the noise stops distracting reviewers.

`Time2DateTime` builds a local `_timestamp` from `startTime.AddMilliseconds(date)` and returns it. `GetTime` subtracts `DateTime.Parse("1970-1-1")` from `DateTime.Now` into `cha`, converts its `TotalMilliseconds` to a long in `t`, and returns `t`. The emoji-stripping helper runs `Regex.Replace` with `\p{Cs}` into a variable called `emoji` and returns it, although the text it returns has the surrogate characters removed. In each case the temporary adds nothing, so I return the expressions directly. The TimeSpan in `GetTime` stays as a local, although it is used only once, for the conversion, but I rename it `elapsed`.

This is a readability pass only. The local-time conversion, the parse of the epoch string and the regex pattern are all unchanged. I don't touch the pre-existing oddities either, such as measuring `DateTime.Now` against a locally parsed epoch, because that would change behaviour. The same temporary-then-return pattern shows up in the asset-bundle loaders, so I tidy those the same way. Any existing tests should pass unchanged. It is worth pinning `Time2DateTime` with a fixed input and checking that the surrogate removal still works on an emoji string.